Encoding a decimal amount for the meter throws whenever the machine's culture uses a comma (or anything other than a period) as its decimal separator, so postage values cannot be sent on such systems. Encoding should work identically under any regional settings. The documented example of the packed bytes also needs correcting.

Today EncodeDecimal formats the number with ToString("0.000") under the current culture, then walks the characters. It treats "." as the decimal point and runs every other character through Convert.ToByte. On a culture such as German, the separator comes out as ",", the "." check never matches, and Convert.ToByte throws on the comma. The meter protocol always wants a period, so I format with CultureInfo.InvariantCulture rather than changing the check to the current culture's separator. The string the loop sees should come from the wire format, not from the user's locale. It also keeps the loop untouched.

The summary example is wrong as well. "12.500" is documented as packing to 0x53, 0x00, 0x12, but it should be 0x53, 0x01, 0x25, 0x00, with format byte (5<<4)|3. I fix the doc and the comment about the culture assumption. A test should encode 12.5 while the thread culture is set to a comma-separator culture, expect those bytes, and expect no exception.